The camera count in the settings dialog is written as a bare literal 8 in many places. It appears in the sizes of the per-camera control arrays: camera settings, recording settings, mapping-point boxes and the schedule camera selectors. It also appears as the bound of loops that walk those arrays. Nothing ties these values together, so changing how many cameras the monitor supports means hunting down every copy, and any missed one gives a mismatched array or an out-of-range access. The per-camera sizes and bounds should all follow the application's single maximum-camera setting.

Right now the dialog's initialization allocates `m_CameraSettingList`, `m_RecordingSettingList`, `m_textMappingPointList` and the `m_Schedule1RadioList`/`m_Schedule2RadioList`/`m_Schedule3RadioList` arrays each with a hard-coded length of 8. It then fills slots 0 through 7 by hand from the designer controls. The comments say plainly that there are eight camera slots, one per supported camera, and that the recording groups line up with the camera slots one to one. The loops elsewhere in the dialog's code repeat that same 8. These include the combo lookup, the connect-setting validation, the always-on schedule resets, the PTZ checkbox pass, the recording loops, `UpdateComboBox_CameraName_All` and `m_RecordingFileDeleteFlag`.

The trouble is that "8" means "maximum number of cameras", but the code never says so. Each copy is its own fact. If someone raises or lowers the supported count and misses one, an array ends up shorter than a loop that indexes it. Or the schedule and recording arrays stop matching the camera array they are meant to mirror. I want all of these to use one named value. `Module1.CAMERA_NUM_MAX` is the natural home, since `Module1` already serves as the shared module for the application.

I could just rely on `.Length`, as the init loops already do with `0 < this.m_CameraSettingList.Length`. That fixes the loops, but the allocations still need a number from somewhere. Loops that walk a different array than the one they index, such as `RecordSetting[index]` driven by an index bounded at 8, gain nothing from a local `.Length`. A shared constant covers both the allocations and the bounds. I am leaving the explicit element assignments, `[0]` through `[7]`, as they are. They bind to fixed designer controls like `text_Mapping_Point8` and `radio_SC3_Camera8`, so they cannot follow the constant anyway. The hide loop that begins at 4, with its upper bound now the constant, keeps its start value for the same reason.

One edge case: if `CAMERA_NUM_MAX` is ever set below 8, the fixed assignments to index 7 will throw. If it is set above 8, the extra slots stay null or default, and the loops now reach them. The camera and recording init loops allocate each element first, so those slots are not null, but their control fields probably stay unset. That would break code like `.cboSelectCamera.Visible` or `ValidatingASCII(...textSavePosition)` on the higher slots. So the constant has to stay at 8 for now. I need to confirm that it is declared as 8, and that any storage it indexes into, such as `ConnectionSettingTab.RecordSetting`, is at least that long. The other files in this dialog get the same replacement so that nothing keeps its own 8.

For testing, I would check that with the constant at 8 the dialog loads and every per-camera array has length `CAMERA_NUM_MAX`. A test should also confirm that each slot is wired to its expected control, and that validation and schedule reset touch exactly that many cameras, behaving just as they do today.